Two problems on the settings page. First, clicking "打开模型库" can throw an unhandled exception if the shell cannot open the model library folder, for example when no file manager is registered. It should show a readable message instead of crashing the station. Second, the saved visibility choices for the analysis metrics are checked back into the list at startup, but the analysis view does not follow those restored choices until the user toggles an item.

The "打开模型库" button's delegate calls Process.Start with UseShellExecute on modelLibraryDir and does nothing about failure. If the shell launch fails, the exception escapes the click handler. The other shell launches (the log folder button, OpenPythonSetup) are getting the same try/catch treatment. Here I catch Exception and report ex.Message through ShowLargeMessage with "模型库" as the title. That matches how this form already reports problems. I wrap the call rather than checking Directory.Exists first, because a folder that exists can still fail to open.

For the analysis view, the code restores savedAnalysisVisibility by calling SetItemChecked in a loop. This runs before the ItemCheck handler is attached, so UpdateAnalysisVisibility is never called for the restored state. I call it once after the loop, inside the same block, so it only runs when a saved value exists. Attaching the handler earlier would not work well, because it defers the update via BeginInvoke and the form handle may not exist yet. A test should pin down that a saved visibility string hides the matching charts on first open, and that a failing folder launch shows a message instead of throwing.